When a document is opened from the file list and another file is selected while its program is still running, closing the program releases and updates the wrong entry. The file that was actually open stays locked to the user in the database, and its row keeps stale size and date values. The file that was open should always be the one released and refreshed, whatever the selection is now.

When the program started for a document ends, this handler disables the timer and then calls SetUser with Dokumente.ID and UpdateFileValues on the Dokumente object. Afterwards it writes size, created and changed dates into lvDateien.SelectedItems[0]. Dokumente probably reflects the current selection, so it is read at the moment the program ends, not when it was opened. If the user has clicked another row in the meantime, the lock is cleared on that row's ID and its row gets the new values. The opened file keeps aUser set. docHolder, though, still carries the ID and file name of the file that was opened, so it is the reliable key.

I'll scan lvDateien.Items for the row whose Tag is a Dokumente with docHolder.ID and work on that row's object and sub-items (2, 4, 5) instead of the selection. If no row matches, for example because the list was reloaded, I fall back to Dokumente but still pass docHolder.ID to SetUser, so the right record is unlocked, and I skip the row update. I prefer this over re-selecting the row, which would move the user's focus. The test opens a script, selects a second file, lets the script exit, and checks that aUser is null for both files.